The teacher-side class homework screens have no test coverage. Three flows need to be exercised end to end in the app harness. The first is the class detail's count of works waiting for comment, together with the homework list, its progress text and bar, and each student's state. The second is one student's works in a class, filtered by all, waiting and commented. The third is a comment submitted from the class homework flow: afterwards it should show as commented, reopen read-only, and update every count back up the chain. Without these tests, regressions in counts, colours and state labels can pass unnoticed.

Right now the tests in this class cover the comment flow reached from Main/Teacher/CommentBtn, plus the level choice. There are helpers for logging in and for reading a rect height. Nothing drives Main/Teacher/ClassToolBtn into ClassTool, ClassDetail, ClassWorkTool, StudentsWorkTool or ClassUserWorkTool. That path carries most of the teacher's homework bookkeeping, so it needs facts pinned against the seeded data. The facts to pin are the waiting count in WorkNum, the commented/waiting/total text in messageJd, the width of the progress bar, and the coloured state labels.

The first thing I need is a shared way into a class. All three tests log in as "teacher", open the class tool, search for a name and click the first result. An OpenClass(search) helper keeps that in one place. "启航" gives the populated class. "点评一" gives a separate class that the submit test can change without disturbing the read-only tests.

For the student rows in StudentsWorkTool, I can't trust child indices, because inactive pooled children may sit in the content. So Students() walks the content transform and counts only active children. For each one it reads the StudentToolList[n] Name and Type texts, using a running row count as n. The list-bracket path addresses the nth active list item, which matches that counter. Student(name) then finds the row by prefix, using "name " with the space so that one name that prefixes another doesn't match. I do this by name, not by position, because the submit test's class order doesn't have to match the seed order.

Works() does the same for ClassUserWorkTool. It reads id/Text and CommentBtn/Text straight from each active child, which lets the filter buttons btn0, btn1 and btn be checked by what stays visible. The expected strings carry the rich-text colour tags, #EB6E41 for waiting and #71ADFA for commented. Those colours are the real contract, so I assert on the full strings and don't strip the tags. The progress bar width should be 251 times commented plus waiting over total. With 1 commented and 2 waiting out of 4, that is 251·3/4, compared to two decimal places. I also check two edge cases. Clicking a student who has not submitted must not open CommentDetail. And the return buttons must pop back to ClassDetail, leaving no ClassWorkTool behind.

The submit test is the valuable one. It opens 小刚's work, adds a text comment on card 3 and a voice clip on card 1 by holding Mic for 2.5 seconds, then previews and posts. It waits for "提交成功" and checks several things after that. The student list has to show 小刚 as commented. Reopening must show the saved text and "00分02秒". Every edit entry point must be gone: AddTextBtn, AddSoundBtn, xgBtn and preview. The counts must move, so messageJd becomes 1/0/2, the button text becomes "已点评" and WorkNum drops to 0. The student's own list must show the new work, NO:1003, as commented. The test also asserts that orderTime is absent before submitting, which I expect for this entry path.

I use EngineHost.Click for the post button, with Settle afterwards, because the post is async. I'm not sure UI.Click would wait correctly there. Whether the voice duration rounds down to 02 for a 2.5-second hold still needs a look against the recorder. Nothing else in the project has to change. The helpers stay private and static, next to the existing Height helper.